The mission panel setup in the player UI controller calls `.ToString()` on string literals when it fills the "Desc" labels: "收集" for the four collection missions, "消灭" for the kill mission and "达到" for the score mission. These calls do nothing, but they add noise and suggest a conversion that isn't happening. I'd like this code, and a few similar spots elsewhere, tidied so it reads plainly. The panels must look and behave exactly as they do now. The goal is a lower-risk codebase that is easier to review, with no gameplay change.

Right now, when the mission list is set up, each collection mission type subscribes `CollectionNumChange` to its matching `GameData.Instance` event: moon, love-hurt, silver or middle coin. It stores the target in `iMissionNum`, turns on `tranMissionCollection`, and writes three child objects: "Desc", "Icon" and "Count". The kill case does the same with `tranMissionKiller` and `KillNumChange`. The score case turns on `tranMissionScore` and writes "Desc" and "Count". Every "Desc" assignment is a literal followed by `.ToString()`, and that is the only thing I'm changing here.

Calling `ToString()` on a `string` returns that same string instance. A literal can never be null, so the call has no effect on the value and can't throw. With the call removed, the `EasyFontTextMesh.text` setter gets the same reference it gets today. The displayed text and any redraw the setter triggers stay the same. The "Count" lines still call `iMissionNum.ToString()` and `iMissionScoreNum.ToString()` on ints, and those conversions are real, so I'm leaving them alone.

The code hints at a bigger refactor. The four collection cases are nearly identical and differ only in which event they subscribe to. It would be easy to move the activate / set desc / set icon / set count sequence into one helper, or to move the hard-coded Chinese labels into a localization table. I'm not doing either in this pass. Each would change structure or data flow and need its own review. The point of this change is that a reviewer can confirm it does nothing by reading it. If I mix in a restructure, that check gets harder. I'm also keeping the `Find("Desc")` / `GetComponent` calls as they are, even though caching them would be tidier, for the same reason.

Other files get the same kind of cleanup.
- In `ChangeToCheck`, the result of `ChangeTo("MiddleLoveScoreProp")` is stored in a local that is never read, so I drop the local and keep the call.
- In `PlayerController`, `UpdatePos` receives a new `Vector3` built from the three components of `transform.position`. That is just a copy of the same value, so I pass `transform.position` directly.
- In `PrefabsCollection`, the `Instantiate(...) as Transform` temporaries become direct returns. The comment about the caller owning the new instance still applies.
- `LetterProp` loops over missions with a hard-coded 5. I'm tying that loop to `PlayerData.DailyMissionCount`, which means making that constant public. The value stays 5, so the loop bound doesn't change. The comment there about missions 0 to 4 stays accurate.

Edge cases are few because nothing changes at runtime. The things I still need to check:
- The generic `Instantiate` overload returns the same `Transform` type the methods declare.
- No code elsewhere uses the name `DailyMissionCount` in a way that conflicts once it becomes public.

I'll also check that the files still compile with the same encoding. The Chinese literals need to survive the edit byte for byte, or the labels will show garbage.

A test would pin down three things. First, after mission setup for each collection type, for a kill mission and for a score mission, the "Desc" label reads "收集", "消灭" or "达到" as before. Second, "Count" reads "0/" followed by the target, or just the score target for the score panel. Third, the right count-change handler is subscribed. For the other files, the checks are:
- Picking up a letter still selects the lowest daily mission whose state is 0 and leaves the index at -1 when none is left.
- The camera follows the player the same way.
- Prefab lookups still return new instances.